The guild war screen assigns its UI label text by calling accessor-method forms such as set_text rather than using the label's text property. Other UI handlers in the guild and language screens do the same, as do slider step counts and a few settings. These calls should become ordinary property reads and writes, so the screens read like normal C# and behave exactly as they do now.

In this handler, every label update goes through set_text. The guild name label gets m_MyGuild.name in the setup code, and the war info block fills labelWarInfo1Win and labelWarInfoLose from locale texts 2261 and 2262, replacing "&value1" and "&value2". The health and hero labels get fixed numbers: "15200", "2560", "5" and "3". Each call is a property setter written in method form, so I can swap each one for a plain assignment to text with the same value. I am not touching the hard-coded war numbers or the early return above them, because this pass should not change behaviour.

The same pattern shows up elsewhere, so I'll clean those up together. The treasury handler uses get_currentStep, set_NumberOfSteps and get_NumberOfSteps on its sliders. LanguageHandler uses set_color, Locale.set_m_Locale and World.get_UseDebugLog. Other screens call unclear character methods such as ckm, which I'm renaming in the same sweep. Every call site that uses those names has to change with them. There is no new logic to test here. The check is that the project compiles and that the guild war screen still shows the same name, flag and label text as before.